The tests are hard to maintain. Two suites use the same reflection trick to put the catalog's non-public Ready flag back to collecting, and each copy carries its own comment. Several behaviours are checked in more than one place: the prefab search, the per-map category switches and the Ctrl-click that opens the window on a marker's type. Some of these checks reach into window internals instead of going through the UI as a user does. The goal is that each behaviour is covered once, through the session's commands, with the Ready override shared.

Today this window test and the start-jobs test each look up the non-public Ready property of Catalog through reflection and set it with SetValue, and both repeat the comment about the small world's scan finishing during start in a warm process. I am putting that into one static helper on ExampleSession, SetCatalogReady. The explanation moves into its doc comment, and each call that sets it to false keeps a short "put back to collecting" note. This file then no longer needs System.Reflection. The start-jobs test still saves wasReady and passes it back to the helper.

The overlap also goes. The rule test that drove window.Filtered() directly covered, among other things, the search matching a member's prefab. I keep that part here through the UI: typing "minerock" into Body/Search should leave only "Copper deposit" in the rows. That is sturdier than setting Search on the window object, because it goes through the real text field. The map-hook Ctrl-click test duplicated this file's Ctrl-click case. Its one extra check was that the Portals category button is drawn as selected, with the text "Portals [button #4C8C47]". I fold that assertion into the existing Ctrl-click case, right after the Category and FocusedKey check, so the dedicated test can go.

The per-map switch check moves into the start-jobs test. After the minimap hides Portals, switching to the large map shows the pin again, and turning off "Large map: Portals" hides it there while Burial Chambers stays shown. The prefab-search assertion must run before the search is cleared. I should confirm the "minerock" query matches nothing besides the copper deposit's prefab.